In the pending-orders view, the order row reports a web-station origin where it should report the pending-orders origin. Its expiry name is also looked up in the wrong localization table. Analytics should attribute deal tickets to the correct screen, and users should see the proper localized expiry text.

The pending order row view model hardcodes its Origin as Origin.WebStation. Any deal ticket or analytics event that reads this row is therefore tagged as coming from the web station rather than from the pending orders list. The sibling list view model attaches DealTicketOpenAnalytics through the Origin values, and those are moving to Origin.PendingOrders. The row should report the same value so attribution is consistent. I'm keeping it a constant property, not deriving it from context, because the row only ever lives in this list.

The Expiry setter resolves ExpiryName through SystemLookupType.Expiries, keyed by the numeric enum value. Elsewhere, the applicability display is switching to SystemLookupType.OrderApplicability. Expiry here describes the same concept, so it should use that lookup. The lookup probably needs to contain entries for every expiry enum value, which still needs a check. A test should confirm that setting Expiry produces the OrderApplicability text for each value, and that Origin returns PendingOrders.